When the collection coin detail screen opens and reading the coin from the collection throws, the failure is silently lost. The screen just keeps its "—" placeholders. The user should be told the read failed instead of being shown what looks like a missing coin.

CollectionCoinDetailViewModel starts LoadAsync from its constructor and discards the task. If _collection.GetByIdAsync throws, nothing observes the exception. The screen then looks exactly as it does when the coin no longer exists: the "—" defaults stay. A broken or unreadable database therefore looks like a missing coin.

I could attach a faulted continuation in the constructor, but that would catch any exception from the whole LoadAsync. Here I only want to catch the read. So I wrap just the GetByIdAsync call in a try/catch. On failure I send a notification through _notifications with L.T("CrashAvoided") plus the exception message, then return. That leaves the defaults in place, as with a null coin. The rest of the load stays outside the try, so its behaviour does not change. The constructor comment needs rewording, because an exception from the read is now handled. A test should make the collection read throw, for example by corrupting the database file. It should then check that a notification is raised and that the fields still show "—".